The container cannot build the file decryption service today, so resolving it as part of the drive startup core services fails. It needs to be constructible from the application configuration, file system and logger manager. Then consumers can receive it, and files whose extension is not configured as encrypted can be read.

The service already has fields for the configuration provider, the file system, the logger manager and the list of temporary files it creates. The aes field starts as null. The Autofac module is about to register FileDecryptionService as a single instance of IFileDecryptionService, but nothing supplies those fields yet. I am adding a constructor that takes IApplicationConfigurationProvider, IFileSystem and IDSLoggerManager, so Autofac can inject them. The constructor also initialises tempFilesCreated to an empty list, so the cleanup region never meets a null list.

The constructor does not set the key or initial vector. Decrypting a file whose extension is configured as encrypted therefore still fails. I document that in the summary as an open limitation rather than hiding it, and it needs its own follow-up. A file with an unconfigured extension is read as it is. Tests should pin down three things: the service resolves from the module, cleanup with no temporary files does not throw, and a non-encrypted file comes back unchanged.